The app's behaviour is unverified when its server sits behind a gateway or proxy that answers with a 502 and an HTML error page instead of the expected response. Device registration and time-sheet creation should show "Bad Gateway" to the user rather than misbehave. Tests should cover this.

The test base class starts a real server and points the app at it through the QUATATIX_SERVER environment variable, which is set to ServerHost.BaseAddress(server). I have no way yet to make a request fail the way a broken proxy does: a non-success status with an HTML body that no JSON parser can read. Rather than mocking each service, I'll add a helper in the base class. It spins up a throwaway WebApplication on port 0, answers every request with 502 and a small HTML page, and repoints QUATATIX_SERVER at it while a caller-supplied action runs. The restore back to the real server, and the shutdown of the gateway, go in a finally block, so a failed assertion can't leave later steps aimed at a dead address. For ctx.Response.WriteAsync I need Microsoft.AspNetCore.Http.

The tests should pin down two things. DeviceConnectionService.SubmitConnection should return "Bad Gateway". Tapping createBtn on the time-sheet screen should show an errorMessage label reading "Bad Gateway". Making that true may need changes in those services, which still needs a look.